When the Cold web service cannot be reached during a nullification's Cold send, the document is queued again. On each retry, the archived CT-e gets the "nullification inserted in Cold" message again. The message should be written only once, on the first attempt, however many retries happen.

The processing path writes the success log messages only when ProcessorData.Reprocess is false. That guard keeps a manual reprocess from duplicating them. But Enqueue, which puts this processor back on processor.QueueManager.ColdQueue after a failed send, leaves the flag alone. So the retry runs the same block again and writes InutilizacaoInseridaCold a second time. The simplest fix is to set processor.Reprocess to true inside Enqueue before enqueuing. The retry then counts as a reprocess, and the existing guard skips the messages. I'm assuming processor and ProcessorData refer to the same DTO, which I should confirm. I'll also update the comment to mention retries.

Other code may read Reprocess and act differently because of it. I still need to check those paths so the retry doesn't change anything beyond the log messages. A test should point the Cold connection at an unreachable address, run Process twice with LastExecution moved back, and assert that exactly one InutilizacaoInseridaCold message exists for the LOGDOCID.